The account jobs have tests for registration and login, but nothing checks what happens after them. The nickname and gender screen, the title screen (the skip button, the user agreement, Start) and the cloud-save screen reached from the title have no tests. A regression in any of them would go unnoticed: a bad name getting through, Start ignoring the agreement, an upload allowed too early, or a restore that the game then saves over. I want these three flows covered end to end, against the real scenes and the test server, alongside the existing job tests.

The existing tests in this class stop once registration lands on the "SheZhiNiCheng" screen with the account number set. I want to carry each flow further, one test per job, using the same harness: TestGame.Fresh, Server, Load and Until, and the helpers the class probably already has for sending credentials, reading the error text and reading the current scene. The tests also call helpers for typing a nickname, getting to the title and spotting a toast. I still need to check whether those exist in the class or have to be written with the tests.

For the nickname screen, SheZhiNiCheng keeps its gender outlines in a private xuanKuang array and its confirm button in a private button field, so I read both through TestGame.Field. The test opens on the third outline selected, checks that SetXingBie(Xingbie.Famale) moves the selection to the second, and checks that the button is not interactable while the name is empty. The refusals are the important cases. A name with an inner space, a name made only of spaces, and a name with '/' must each produce "昵称中包含非法字符，请重新输入！" and leave the scene at "Level". The all-space case matters because a trim-then-check-empty rule would treat it differently from a rule that rejects any space. A clean name must reach "Level_00", and PlayerName and PlayerXingBie must hold what was chosen. Both are cast on read, so they are probably wrapper types.

The title test depends on a timed event at 6 s. I untick the agreement, then run frames for 5.5 s based on Engine.FrameTime. At that point the skip button must still be hidden, and Start must show "请阅读并同意《用户协议》，才可以继续游戏" and stay on "Level_00". After one more second the button must be visible and the agreement ticked again. That pins down that the 6 s event re-ticks the agreement even after the player has cleared it. TiaoGuoJuQing must hide the button and set the animator's DongHua_TiaoGuo parameter. With the agreement ticked, Start must go to "Level_Loading" and then, one frame later, to "Level_GuanKa". Checking one frame at a time is what shows the loading scene is actually passed through.

The cloud-save test is the longest. While BeiFenUI is open, automatic saving must be off (IsZiDongSave false). The upload count must load as 0 and the restore button must be interactable. A local helper opens the confirmation with an id, clicks confirm, and checks that the dialog closes. Restore before any upload must give "您还没有上传过存档！", and upload before stage 50 must give "通关一周目才可以上传数据！". After SetLevel(50) and 100 gems, the upload must raise the count to 1, show "恭喜，上传成功～", and leave the time text ending in "(1次)".

Then I add 50 gems, save, and restore. The forced hint must read "恭喜，数据恢复成功！请手动重启游戏~". I call SaveGame once more on purpose, since that is the overwrite I am guarding against. Closing the UI must turn auto-save back on. After TestGame.Restart and a login, the player must have 100 gems and stage 50. The extra 50 gems must be gone, which proves the restored save survived that later SaveGame. The wait for BaoShi to become non-zero is only a sign that login has finished loading, and that depends on the restored value not being 0.

No production code needs to change for this. If any assertion fails, that is a finding to look into, not something to loosen in the test.